The hub-and-games tests only ever play offline, with the candy count read from local storage. Nothing checks what happens to a player who is logged in. After login, the hub should show the server's candy count rather than whatever was stored locally, and purchases recorded on the server should unlock their books. On the dial, a spin's cost and its prize should reach the server too. If these paths break, logged-in players could lose candy or paid content without any test failing. Tests covering both are wanted.

Right now every test in this class enters a scene through EnterScene, which calls FirstRun, sets internetReachability to NotReachable, writes the candy into PlayerPrefs under Constance.CANDYCOUNT, and loads the scene. The header comment says Candy is played without an account. So the logged-in flow is never exercised here: the server's user API, the candy sync on login, the purchase restore and the candy updates from games. The account setup already exists in AccountTests, with Begin, User, LogIn, Stored and the Phone constant, but all of it is private. I'll make those members internal so this class can reuse the same store folder, user record and login form rather than copy them.

For a scene test that needs login, I'll add an optional loggedIn flag to EnterScene, defaulting to false so existing callers keep the offline path. When it is set, the helper calls Begin, creates the user with the requested candy, logs in, and waits up to 300 ticks until PlayerPrefs' candy equals that value. That way the sync has landed before the scene loads. The helper still writes the candy into PlayerPrefs afterwards, just as the offline path does. I'm adding a flag rather than a separate helper because everything after the setup (writing candy, loading, waiting for the entry component) is shared.

The first new test is a theory over paid and unpaid. The user is given 40 candy on the server and 7 is stored locally. That mismatch is the point: if the hub showed 7, the sync would plainly be missing. In the paid case I record purchases for items "6" and "7" through UserStore.RecordPurchase. The test logs in and watches two things: the hub's tangguo label reaching "40", and the log showing a "purchaseitem" request. I capture the log through Host.LogHandler. Waiting on the log matters because the unlock flags are set by that request's response. Asserting only on candy could race ahead of the restore.

It then checks that PlayerPrefs holds 40 and that FenleLix_UnLock, MagicMat_UnLock and MagicZoo_UnLock are 1, 1, 0 when paid and all 0 otherwise. The zero for MagicZoo pins that only the recorded items unlock anything, not every book. That "6" and "7" map to those two flags is probably how the purchase handler works, and it still needs a look against that handler.

The second test covers the dial. It enters "dial" logged in with 20 candy, and renames the win-restart button to "win_againBtn", presumably so the button handler recognises it. It seeds Random with 4, which the existing dial tests appear to use for a six-candy prize, and taps start. Once the selection shows, it waits until the server's stored candy reaches 15, which means the spin's cost of 5 has been sent. Then it taps the restart button and waits for the server to reach 21, and asserts that PlayerPrefs agrees. Checking the server's record, rather than only the local count, is what shows the updates actually travel.

The header comment also needs to say that some tests now log in. The 300-tick waits are generous because the requests go through the stub server asynchronously.